The trend log view for multi-point (log-record-multiple) records no longer builds against the current BACnet types library, whose enum member names for record kinds and datum kinds have changed. The view has to compile again and keep showing the same thing. Numeric entries (enumerated, real, signed, unsigned) are formatted with state texts, resolution and unit. Every other entry shows its own text. Time-change records put their text into every reference column. Users should see no difference in the trend log tables after the library update.

Right now the code switches on `logRecordMultiple.LogDatum.Tag`. For the data case, labelled `MultipleValueEntries`, it walks `DataEntries`. Each entry's `Tag` is checked against `DT_ENUM`, `DT_REAL`, `DT_SIGNED` and `DT_UNSIGNED`. For those four tags it takes the matching plain value and passes it to getDisplayValueText. Any other tag falls back to the entry's own text. A second case group, `Unknown` and `TimeChange`, fills every reference column with the record's own text.

These names come from `BACnet.Types.BACnetLogRecordMultipleType` and `BACnetLogRecordMultipleDataType`, and the library now spells its members differently. The data case is `LogData`, and the entry kinds are `EnumValue`, `RealValue`, `SignedValue` and `UnsignedValue`, the same names as the entry properties they select. `Unknown` probably no longer exists on the multiple-record type, so the label that names it has to go. Nothing here is a behaviour change. It is a rename so the code compiles against the library again.

I rename the labels in place and leave the logic alone. Both the guard condition and the inner switch list the four numeric tags. They have to stay in step, because the inner `default` throws `InvalidOperationException` on the assumption that the guard admitted only those four. I could fold the guard into the switch, but then the fallback-to-text path would need restructuring, and that is more than a rename should do. I keep the two-stage form and change both spots together.

The `Unknown` label deserves a look. Once it is gone, `TimeChange` is the only tag left in that case group. If the library still produces some other record kind, it now goes to whatever the rest of the switch does with it, and I should check that this is acceptable rather than a throw. The same library update touches other places that should move in step with this one. Single-record code compares `BACnetLogRecordType` against the `...Value` names in the export and display paths. The export's `TimeChange` group drops `LogDataError`. `UnitId` is now cast to `BACnetEngineeringUnits` when building an `OdbUnit`. The network-management check compares `NmmType` against `Bvll` instead of `NmmWhois`. That last one changes the comparison itself, not just its spelling, so it needs its own review.

A test should build a `LogData` record with one entry of each numeric kind and confirm that each value reaches getDisplayValueText as the right plain value. It should also check that an entry of a non-numeric kind shows its own text and that the numeric path does not throw. A `TimeChange` record should put the record's own text into every reference column, for as many columns as there are entries in `lannonexDevObjPropReferenceList`.